In the project tree grid, fieldbus devices are checked against the Module node type. This breaks sorting of device children in tree view, leaves the parent gateway name off for devices, and stops a slow second click on a selected device's tag from opening the rename editor. These should work for device nodes.

This file has two places that test NodeTyp against QuaneVelEnumProjectNodeTyp.Module. The first decides whether a row's children get sorted. When a row has more than one child, it looks at the row directly below it, cnt + 1, and sorts only if that node is a Module. The second sets parentName from Parents[0].Caption only when the hit node is a Module. Fieldbus devices are Device nodes, so both checks probably miss. Tree sorting then skips device lists, and the parent caption stays empty. I am switching both checks to Device. I am not adding Device next to Module, because the intent is device rows, and sorting real module or channel rows would probably break channel order.

The sibling handlers have the same mismatch and need the same fix. These are the slow-click rename guard in mouse down and the sort-column handler, whose comments also say "device" now. The rename test should stop calling StartEditing directly. Instead it should fire two left mouse-downs on the tag cell of the selected device. It should then assert that an editor appears, which pins the real click path. A sort check on device children would also be worthwhile.